The form that shows a section in progress carries its own copy of the loop that rescores every result, adds played results to their teams and works out board points. The section class already does the same work. Two copies can drift apart, so the form should reuse the section's scoring.

After ReadResults succeeds, F_SectionInProgress walks ThisSection.Boards itself. For each result it calls CalculateResultScore and SetBoardScore, and it calls AddResultToTeams only when the Status is not NotPlayed. After each board's results it calls CalculateBoardPoints. The section class has the same loop inside a method that returns a bool, followed by UpdateTeamPoints. I can't call that method from the form, because it has its own early `return false` path and it also updates team points, which the form does not do here. So I'll move the loop into its own public method, ScoreResults, on the section. The existing method will call ScoreResults, then UpdateTeamPoints, then return true, which keeps its behaviour the same.

The form then just calls ThisSection.ScoreResults() and leaves the else branch as it is. The comment about missing results moves onto the new method's summary. The section's loop should probably be checked against the form's to confirm the NotPlayed condition and the call order are identical before I delete the form's copy. A test should load a section that has some NotPlayed results and check two things: the board scores and team totals match what the old path produced, and unplayed results still get a score but stay out of the team totals.